When startup fails because a file is missing, a file is invalid, or some other exception occurs, the splash screen stays up. The error dialog can then sit behind it or be hard to see before the app exits. The splash should go away before any startup error is reported.

Today the startup catch blocks go straight from catching the error to showing the message. The FileNotFoundException and InvalidDataException handlers call ModernMessageBox.Show and then Application.Exit. The general Exception handler logs, then shows a dialog inside its own nested fallback. Nothing in these paths dismisses the splash, so it probably stays on screen, and maybe topmost, while the user is asked to acknowledge the error. I'll call the existing CloseSplash helper as the first statement in each of the three catch blocks. Putting it first, before the log call in the general handler, means the splash is gone even if showing the dialog throws and the inner retry runs.

I still need to check that CloseSplash does no harm when the splash is already closed or was never created. I also need to check that it marshals to the right thread if the splash runs on its own thread. A test should force each of the three failures and confirm the splash is closed before the message box appears.